Two click handlers that open the trial domain in the browser call Process.Start with a URL plus a second string that gets passed to the browser as arguments. One of them passes an unrelated address. Each link should simply open the trial domain's page.

Right now both handlers build "http://" plus GlobalVariableInfo.TrialDomain as the file to start. They also pass a second argument: the domain again in one handler, and a hard-coded address in the other. That two-argument overload of Process.Start treats the second string as process arguments. With a URL and shell execution, those arguments go to whatever handler opens the link, probably the default browser. So the browser may get an extra page or a malformed address besides the one intended. The comments above both calls say as much.

The fix is to call the single-argument overload with the full URL and drop the comments that describe the stray argument. I keep the existing try/catch. Related handlers elsewhere have the opposite mistake, splitting "http://" from the rest across the two arguments, so I'm correcting those in the same pass. A test should check that exactly one URL, built from TrialDomain, is launched with no arguments.